The pixel-position tolerance for the bar's right end is also silently controlling two unrelated things: how much green must exceed red for a pixel to count as cyan, and the minimum band width `MeasureBand` accepts. Tuning right-end matching should not change color classification or input validation.

`RightEndTolerance` is a distance used when comparing a detected right end against the expected one. But `Cyan` uses it as its green-over-red margin (g > r + RightEndTolerance), and `MeasureBand` rejects bands narrower than it with Reason "Error". A color margin in channel units, a minimum bitmap width in pixels, and a position tolerance mean different things and happen to share one number. So loosening or tightening right-end matching would also shift which pixels are cyan and which bands are rejected, which is hard to debug.

I'll make both uses independent, each with a fixed value of 40. If `RightEndTolerance` is 40 today, behavior stays the same; I should check its value and its remaining uses to confirm the right-end logic is unaffected. Tests should pin the cyan boundary, where g equal to r + 40 fails and one more passes. They should also pin `MeasureBand`, where a 39-px-wide band returns Ok = false and a 40-px band proceeds. Neither result should move when `RightEndTolerance` changes.